In the document settings, the "other place name" and "special text" fields cannot be cleared. Each time they are read, an empty value is replaced by the stored one, so saving them blank keeps the old text. Users should be able to save either field as empty.

The OtherPlaceName and SpecialText getters in the document settings view model lazily pull from FakturaSettings.DocumentSettings whenever the backing field is null or empty. Lazy loading only needs to handle "not yet set", but the check also covers the empty string. So when the user clears the box, the next read, including the one made by the save, brings back the stored value. The old comments even admit the field cannot be cleared to empty.

The fix is to reload only when the backing field is null. Null then means "not loaded yet" and an empty string means "deliberately empty". I'm keeping the lazy fallback rather than loading in the constructor so the rest of the class stays as it is. A test should build the view model with both properties set to "", run SaveCommand, deserialize the settings file, and check that both values come back empty.